A few local names in the divine reward score text and the service test panel are harder to read than they need to be. In DivineRewardScoreText, the lookup of the existing "DivineShardRewardRow" goes through a throwaway variable before it is cast. In DivineServiceTestPanel, the flag named `setupTesting` really means "service testing is enabled for a Native run", so the name misleads anyone reading the visibility logic. The wanted outcome is clearer, self-describing names with no change in behaviour, in line with the renaming cleanup going on in neighbouring files.

Right now the score text helper calls `host.transform.Find("DivineShardRewardRow")`, stores it in `found`, and then casts with `as RectTransform` into `row`. The extra variable is only used that once, so folding the find and the cast into one expression reads more clearly. Both spellings give the same `row`: null when nothing is found, and null when the found Transform is not a RectTransform. Because of that, the hide branch for a null or incomplete report, the one that checks `finalShardsKnown`, behaves exactly as before.

In the test panel, `setupTesting` is true when `setupMode` is `DivineRunMode.Native` and `Plugin.Settings.enableServiceTesting` is on. It gates `finaleReady` and `clearReady` and is compared with `showTesting` to decide when to re-lay out. The name makes it sound like "testing during setup", but it is really the "testing is enabled" condition. I will rename it to `testingEnabled` everywhere it is used, including the comment explaining why `manager` is non-null there. That comment still holds: testing needs Native mode, and a visible Native panel needs a screen manager.

I am not changing `showTesting` or the re-layout condition, because only the name moves. The other files in this sweep do similar renames: `entryNodes`, `statRatio`, `services`, and a shared overlay name constant. I am keeping this file to local names only. There is nothing new to test. Existing behaviour should hold: the shard row is hidden when a report has no final shards, and the testing buttons show only in Native mode with service testing enabled.